The avatar-loading code in the chat room's message handling uses vague local names: `sub`, `temp` and `imgPath1`. Anyone reading it has to work out that these hold the last-slash position, the file name and the final absolute image URL. The locals should get descriptive names so the logic reads plainly. Avatar behaviour should stay exactly the same, including the default.gif-to-.jpg swap.

The code takes the first entry of `list` as the avatar path. It finds the last "/" with LastIndexOf and takes the substring after it as the file name. If that name is "default.gif", it swaps the extension for ".jpg". It then builds an absolute URL by replacing the XAP's AbsolutePath inside the host's AbsoluteUri, and loads a BitmapImage from it. The comments already describe each of these values, but the names `sub`, `temp` and `imgPath1` carry no meaning. `imgPath1` in particular reads like a second path when it is really a full URL. I'm renaming them to `lastSlash`, `fileName` and `imgUrl` and updating the one comment that names them.

This is a pure rename, so the expressions, the -1 case when there is no slash, and the comparison against "default.gif" stay identical. I'm not touching the substring arithmetic or the null check on `bitmapImage`, because that would mix behaviour changes into a readability cleanup. The locals are used only inside this block, so nothing else needs updating. A quick check is that a default.gif path still resolves to the .jpg URL on the same host and port.